Asking the character manager for another random unlocked hero has two problems. It reorders the unlocked hero list by moving the asked-about hero to the end, and it throws when that hero is the only one unlocked. The list order should stay as it was, and with no other hero unlocked the call should return -1 instead of failing.

GetOtherRandomUnlockedId in CharacterManager checks that the id is in unlockedHeroesList with Contains. It then removes the id, picks a random entry with UnityEngine.Random.Range over the remaining count, and appends the id with Add. Appending moves the hero from wherever it was to the end, so anything that relies on the order of UnlockedHeroesIdList sees it change after a call. When the id is the only entry, the list is empty after the removal and indexing it throws. My fix is to find the position with IndexOf, remove the entry with RemoveAt, and pick only when the list still has entries. Then I Insert the id back at its original index. I keep the remove-and-restore approach rather than building a filtered copy, because the rest of the method already uses that shape, and this change stays small. The else branch for an unknown id is left untouched.

The test needs to pin down both behaviours. From the menu, with several heroes unlocked, asking about the first hero returns a different id and leaves that hero at index 0. After I trim the list to only that hero, the call returns -1 and the list still contains just that one id.